The stage script keeps its clock marks in an array named `the`, and code and comments use references like `the[1]`. These read as garbled English and hide what the values are. The array should have a descriptive name. Comments in the story tests that cite those marks should use the same name.

The stage script declares a local int array `the` holding the TimeMain ticks at which each wave, title or boss starts (110, 470, 860, 1235 and so on). Every event branch compares TimeMain against `the[n]`. The background fade's Delay and LifeTime come from `the[1]`. Comments say things like "the[1] = 470", which reads like a typo. In StoryTests, the doc comment on ReachPreFightDialogue and the inline note on `data.TimeMain = 1234` refer to `the[13]` and `the[3]`, so they inherit the same confusion. I'll rename the array to TimeEvent, which matches the TimeMain naming and says what the entries are. The values, the indices and the window arithmetic all stay the same, so behaviour doesn't change.

Because the array is local, the rename only touches that method and the test comments. Nothing outside it references the array, apart from the prose in the test comments. I still need to check that no other stage file uses `the` in a similar way. No new test is needed. The existing story tests, which set TimeMain to reach specific marks and then assert on spawned effects, should keep passing unchanged. That confirms the rename is purely cosmetic.